Member reference matching gives wrong results in three places. The preceding-qualifier cache keeps an untrimmed expression, so a cached lookup returns a different answer from the first lookup. Two validation helpers report success even when they throw. Generic arity is counted from the wrong part of the type name.

In the preceding-qualifier lookup, the branch that strips everything up to closeIndex returns expression[(closeIndex + 1)..].TrimStart(). But it stores the raw, unstripped expression in PrecedingQualifierCache under line + position. Any later hit for that key therefore returns the untrimmed text, which does not match the fresh result. I'll assign the sliced and trimmed value back to expression before calling TryAdd, so the cache and the return value are the same string. The earlier branch already caches exactly what it returns. Separately, two helpers wrap their work in try/catch(Exception) with an empty catch and then fall through to return true. Any exception counts as success. Adding return false in each catch fixes that while keeping the exception swallowed.

In the arity computation, the code checks instanceGenericPart.Length > 0 and then passes instanceSuffix to _g903._g912. The condition and the argument should refer to the same value, so the arity should come from instanceGenericPart. Tests should cover three things. A second lookup at the same line and position must return the trimmed qualifier. Inputs that make the helpers throw must yield false. A generic instance type must produce the arity of its generic part.